The web services helpers that read media processing job definitions from Sitecore items no longer build against the current shared model enumerations. Those enums for upload type, processing job item type and action type now use different member names. As a result, this file and the provider and helper code that depends on the same enums fail to compile. The wanted outcome is that job items and upload types map to the current enum members with the same meaning as before. Each configured step should keep its priority and action category, and the "append to file name" metadata behaviour should keep working.

Right now this helper builds a MediaProcessingJob from a Sitecore item. It sets process.UploadType to a default first. If the "Upload Type" field is a droplink or droplist, it switches on the selected key: "privevo image" maps to MediaUploadType.DropLink, "pdf" to MediaUploadType.PDF, and anything else to File. A second switch turns each child key ("p_check file size", "p_convert image", "p_fill field" and so on) into a MediaProcessingJobItemType, a MediaProcessingJobActionType and a fixed priority from 1 to 11. GetMediaNameExtention looks for the metadata item by type and appends a field value to the file name when "append to file name" is "1".

These member names are out of step with the model enums. The upload type that means a PriveVo image is now PrintImage, and PDF is now Pdf. The checker items are now FileSize, FileType, PagesCount and Resolution. ConvertHighres becomes ConvertHighRes, ConvertImage becomes Convert, and ColorConversions becomes ColorConvert. The metadata item type is FillField. The action categories are Check, Convertion and Setting instead of Checker, Converter and MetaData. The spelling "Convertion" is odd, but it is the member name, so I use it as is.

I treat this as a one-to-one rename by meaning and leave the switch structure, keys and priorities untouched. I could restructure the mapping into a lookup table, but that would mix a behavioural refactor into what should be a compile fix. The priorities are what decide step ordering, so they must come through unchanged. ChangeResolution, ProportionalResize and Crop keep their item type names and only get the new action category.

The subtle part is GetMediaNameExtention. It finds the item with p.Type equal to the metadata type and then checks that same type again inside the condition. Both places must use FillField, the same member that "p_fill field" now produces, or file-name appending silently stops. The default upload type before the field check must be the same member the "privevo image" case uses, so items without an "Upload Type" field still get the PriveVo image behaviour. The Sitecore.Data.Query using appears unused here, so I drop it while I'm in the file.

The same renames reach other code. In the media provider utilities, the Image comparisons that gate SetTemplateID and file deletion need to become PrintImage, and the Document check in GetStream needs to become File. The print job helper's export type moves to Pdf, and the web editor helpers use the renamed content, item type and colour mode members. LanguageHelper.GetLanguage now takes a second boolean argument, and each caller needs a deliberate value. The callers I'm touching get false in the media provider and true for the desktop home panels, but each one is worth a look to confirm that choice. The rest of the solution probably has more such references that I still need to check before it builds.

Tests should pin down the key-to-mapping table. Each "p_" key should yield the expected Type, ActionType and Priority. A missing "Upload Type" field should default to PrintImage, "privevo image" should give PrintImage, "pdf" should give Pdf, and an unknown value should give File. For GetMediaNameExtention, a job with a fill-field item that has "field name", "field value" and "append to file name" equal to "1" should produce an extension. The same job with the flag absent or not "1" should produce an empty string.